On the admissions list page, the single box that accepts either a candidate number or part of a name does not reliably find candidates by name. Typing part of a candidate's name should return that candidate, just as typing the exact number does.

When ExamineeIdBox has text, the query adds a filter: an exact match on c.ksbh, or a partial LIKE match on c.xm. Number searches behave correctly. Name searches miss people, probably because c.xm in this source does not hold the name users see and type, while c.xm1 does. The retest page has the same bug and solves it with a subquery on zs_sbm by ksbh. Here the alias c already has xm1, so I only need to point the LIKE at c.xm1. That avoids a subquery and leaves the query's shape as it is. The enrollment page builds the same filter on c, so it gets the same one-column change.

Everything else stays as it is: the exact ksbh branch, the Replace("'","''") escaping of the input, the ksfsm filter and both ORDER BY variants. A test should check three things. A partial name returns the right candidate. An exact number still matches. A name containing an apostrophe still builds a valid query.